In the RFID write path, two local variables have meaningless names, `write1` and `gg`. Readers have to work out what they track. They should be renamed to say what they hold. This keeps the pre-write checks readable for whoever maintains the lock handling next, and behaviour must stay exactly the same.

Before writing, the method moves to the Writing state, builds an LLRP.Command, and loops over command.Writes. For each write that carries non-empty Data, `gg` is incremented. `write1` is OR-ed with whether that item's Lock is LockPayload.WriteLock, and `writeTid` is OR-ed with whether it is PermaLockView. Afterwards `write1` gates the IsOnlyTID() check. The names `gg` and `write1` hide all of this, while `writeTid` next to them is already descriptive.

I'm doing a pure rename: `write1` becomes `writeLock` and `gg` becomes `writesWithData`. I'm not restructuring the loop or moving the validation before SetState. The existing comment already notes that the exception comes after the state change, and changing that would alter behaviour. All uses inside the method need updating, including any later reads of the counter. The uses are probably all local to this method, but that still needs a look. No new tests are needed beyond confirming it compiles and existing write tests still pass.